When a friend declines or cancels a friendly-challenge invitation, the Close button on the invitation panel does not actually end the invitation. The panel should close and the friend should be challengeable again. Inside the friendly challenge's own scene, closing should instead lead back to the main menu.

In the refresh method, the "CloseButton" child is only toggled active when the mode is DeclinedByOtherFriend or CanceledByOtherFriend. Showing the button says nothing about what happens on click. In the declined or canceled case the invitation should be over: the other side has to be told, the menu hidden, and the player's challenging-friend state cleared. Where the player is matters too. In the challenge's own scene (SceneInfo.InFriendlyChallenge) there is nothing to go back to, so it should go to the main menu. So instead of SetChildActive, I find the FCCloseInvitationButton component among the children, including inactive ones, and call Show with a type chosen by scene, or Hide otherwise. I guard against a missing component so a panel without it doesn't throw.

Clearing the challenging friend also belongs on the cancel path. Probably the StartBattleMatchCanceled callback should call RWPlayer.Me.ClearChallengingFriend. A test should invite an offline friend, click CloseButton, and check three things: the menu is hidden, currentChallengingFriend is null, and ChallengeButton opens the menu again.